The feed-kind enum has no value for a property built from an observable. It also rejects the names some versions of the generated code use for kinds that take an input, such as FeedWithInput or IntentSelector. That generated code cannot describe its properties, and it should work with any version.

The enum in the Feeds.Building namespace already lists kinds like State, plus OpenedFeed, OpenedIntent and OpenedCollectionFeed for kinds that take an input. It also has alias members: Default maps to Feed and Collection maps to CollectionFeed. There is no kind for an observable-backed property, so I am adding an Observable member. I am placing it after State and before the aliases so it gets its own distinct value rather than sharing one. I should still check that no serialized or persisted numeric values depend on the ordering of members that come after it.

For the differently-named input kinds, adding aliases is simpler than writing a mapping layer. FeedWithInput and FeedSelector equal OpenedFeed. IntentWithParameter and IntentSelector equal OpenedIntent. CollectionFeedSelector and CollectionFeedPaginatedByTimestamp equal OpenedCollectionFeed. One edge case is that Enum.ToString and Enum.GetName on a shared value may return any of the alias names, so any switch or name-based logic elsewhere probably needs a look. A test should confirm that each alias equals its Opened kind and that Observable is distinct from every other member.